When fetching bets for the player's level fails, the level is still marked as handled. Later UpdateBets calls then skip it, and the player is left with stale bets until their level changes. A failed fetch should be retried on the next call for the same level.

Today UpdateBets writes `_userInfoHolder.User.Level` into `_previousLevel` before the fetch. This is deliberate, and the comment says so: a throwing fetch is not retried for that level. The catch only logs through `_analyticsService.LogException`. So after one transient failure, `_previousLevel` already equals the current level, and the early return shown above treats the level as loaded. BetsUpdated never fires for it. The configured bets refresh below the catch still runs, but that does not bring in the bets for the new level.

I'll keep the early assignment, because it probably guards against re-entrant or overlapping calls while the fetch is in flight. In the catch I'll put back the value captured before it, not clear the field, so the last successfully loaded level stays accurate. The sibling provider has the same pattern and needs the same fix. Its comment and this one both have to be rewritten. A test should make the fetch throw once, call again at the same level, and check that the fetch is retried and BetsUpdated is raised.